The scene-building code in `Scenes` is awkward to follow. The dialog helper hands back a `UIPanel`, so every dialog builder (Option, LevelPrepare, LevelClear, LevelFail, Pause, InviteFriends, LevelList) has to call `GetComponent` to reach the dialog component it just asked for. The toggle builder wires its check sprite through chained `GetComponent` lookups on the button's tween target.

Builders should get the dialog component directly, and toggles should be put together in an obvious order. The scenes must come out the same: same objects, same components, and toggles still showing the "check" sprite.

Separately, the two test classes each keep an identical private helper for reading a value out of the game's saved preferences. That helper should live in one shared place the tests can both use.

Today `Dialog<T>` creates a GameObject with `Obj(name)`, adds `T` to it, and returns the result of adding a `UIPanel`. The panel is the one thing no caller wants. Every builder that uses it immediately calls `.GetComponent<UIOption>()`, `.GetComponent<UIPause>()` and so on to get back the component it named in the type argument. The lookups are redundant work at build time. They also make each builder read as though the panel were the point. If a caller's type argument and its `GetComponent` type ever drifted apart, the result would be null rather than a compile error.

The fix is to make `Dialog<T>` return `T`. Inside, I create the component with `Add<T>(name)`, matching how the rest of this class builds objects, then add `UIPanel` to `dlg.gameObject` and return `dlg`. The components are still added in the same order, dialog type first and then the panel. Any Awake or Start logic that depends on that ordering therefore sees nothing new.

I am relying on `Add<T>` with only a name behaving like `Obj(name)` followed by `AddComponent<T>()`, presumably through a default or absent parent. That overload still needs a look before I lean on it. An alternative would be to keep the `UIPanel` return and add a second helper for the typed case. But no caller uses the panel return value, so two helpers would just keep the confusing one alive. Because the helper now returns `T`, every call site becomes a plain assignment, such as `UIOption dlg = Dialog<UIOption>("Option")`.

`Toggle` has the same shape of problem. It adds the `UIButton` and creates the "Check" sprite inside the tween-target assignment. It then fetches the button again, reads back its tween target, and asks that for a `UISprite` just to set `spriteName = "check"`. I'll hold the sprite in a local, set its sprite name, and then add the `UIButton` with `tweenTarget = check.gameObject`. `ToggleCheck` is added afterwards as before. The one subtle point is that the sprite's name is now set before the button exists rather than after. That is only a build-time field assignment, so a button reading its tween target later should still find the same sprite with the same name.

In the test side, `ServicesTests` and `GameFlowTests` each define an identical static `Pref(Game g, string key)`. It parses `g.Prefs` as JSON and returns the property text, or null when the key is missing. I'll move that onto `Game` itself as an instance method taking just the key. `Game` then needs `System.Text.Json`. `GameFlowTests` can drop that using entirely. `ServicesTests` still parses `g.Prefs` directly in one assertion, so it keeps the import. All the `Pref(g, "...")` calls become `g.Pref("...")`.

No behaviour should change, so the existing tests are the check. The option-screen test already asserts "Check sprite=check" under the Music node and the bgm/sfx prefs, which covers the reordered toggle. The dialog assertions on `[DLG:LevelPrepare]`, `[DLG:LevelClear]` and `[DLG:InviteFriends]` cover the retyped helper. Those tests should pass unchanged, apart from the mechanical move of the pref reader.